In the memory-mapped file helpers, the local holding the result of `mmf.CreateViewStream()` is named `accessor`, though it is a view stream and not a view accessor. This misleads readers. Rename it so the write and read paths read accurately, with behaviour unchanged.

Both the write helper and the read helper open a `MemoryMappedViewStream` from `mmf.CreateViewStream()` inside a `using` block. They wrap it in a `BinaryWriter` (which writes `fileData`) or a `BinaryReader` (which returns `ReadString()`). The variable is called `accessor`. That suggests `MemoryMappedViewAccessor`, a different type with random-access semantics, so someone maintaining this could wrongly assume offset-based reads. Renaming it to `stream` matches its type and how it is used. The same cleanup is going on elsewhere in the services: `addressbook` becomes `store`, and `fileSiasPath` becomes `sogeiCertificatePath`.

This is a pure local rename. The `using` scope, the writer and reader construction, and the try blocks stay exactly as they are, so no test should change its outcome. The existing round-trip of writing and then reading a string through the mapped file probably covers it already. I leave the undisposed `BinaryWriter`/`BinaryReader` alone, since touching that is outside a naming change.